The general ledger initial data form still talks to the workspace through older entry points that the neighbouring forms (general ledger information, multi-column account filter, code structure adjustment) are moving away from. It registers itself in the open-form list through a session accessor, and it reaches the database connection, the audit-month lookup, F1 help and interface-language switching the old way. The form should use the same form list, connection helper, help, language and tracking helpers as those forms. Otherwise it can fall out of step with them: it may be missing from the MDI window's form list, or it may show help or translations differently.

Right now the form adds itself to `Shell.MyAccess.AppSession.GetDefault().mFormList` at the very end of Load and removes itself in FormClosing. Sibling forms reach what is probably the same list through `GetInstance()` or `GetMainForm()`. Three accessors for one list is fragile, and those forms are switching to `My.Forms.frmMDI.mFormList`. Since this form is an MDI child, the list the main window owns is the one it should join. The ordering stays as it is. The early exits in Load still skip registration, and FormClosing still calls Remove unconditionally. I assume mFormList tolerates removing a form that was never added, as a standard list does, but that is worth confirming.

The other references follow the same pattern. `AppConfig.DatabaseModule.GetConnection()` becomes `OpenUseConn()` for the adapter. The OleDbCommandBuilder builds Update commands from that adapter's SelectCommand, so I need to check whether `OpenUseConn` hands back a connection that is still usable when the user saves, not only at fill time. The audit-month lookup moves from `Accounting.DatabaseHelper.QueryLongValue` to the `Tracking` helper, which other forms now use for `DatabaseHelper`, and the `CInt` conversion stays. F1 goes to `OpenHelpHTMLFile`, which the filter and code-structure forms also call. F2 still toggles report type and closes forms. Language switching calls `ApplyFormLanguage` before `FormatGridColumns`, matching the code-structure form. I'm not adding wrappers around the old names, because the sibling forms drop them outright and a shim would keep the split alive.

For testing, I want to pin down that after a normal load the form is present in `frmMDI.mFormList` and is gone after closing. After an early-exit load it should simply close without error. Grid edits should still save through the adapter, and the audit-month value should still be read. F1 should open the help file, and switching language should relabel the form and reformat the grid columns as before.